The integration test harnesses for our service programs each work out for themselves where a built program's dll lives. They copy the same path layout (project folder, bin, Debug or Release depending on how the tests were built, net10.0, dll name), and several keep their own private Configuration property to pick Debug or Release. Host programs are passed as paths relative to the repository root, while the main program is given a full path. Because the rule is duplicated, it drifts and is hard to change. I want one shared place that decides where a built program's dll is, used the same way by every harness.

Right now S2SAdapterServiceProgram has a static Configuration property that returns "Release" if AppContext.BaseDirectory contains "/bin/Release/" and "Debug" otherwise. It builds the 002_S2SAdapterService dll path from that. Its helper hosts, MosquittoAdmin on 9482 and LicenseServer on 9483, are handed to TestPrograms.StartHost as paths relative to the root, and StartHost joins root and path itself. DriverHandlerProgram, MosquittoAdminProgram, DiscoveryAdapterRun and CertificateManagerTests each repeat the same check inline or in a copy of that property. There are two path conventions (relative for hosts, absolute for the main process) and five copies of the Debug/Release rule.

I'll put one helper in TestPrograms that takes root, project folder and dll name and returns the full path, using the same configuration check as today. Every call site uses it, and the Configuration properties and inline variables go away. I'll also make StartHost take a full dll path instead of root plus a relative path, so hosts and main programs follow one convention. Keeping root inside StartHost would only keep the split I want to remove. StartHost's signature changes, so the private StartHost wrappers in S2SAdapterServiceProgram and DriverHandlerProgram have to drop the Root argument. StartHost's error message will now show the full dll path instead of the relative one, which is probably more useful anyway. The check still looks only for forward slashes in "/bin/Release/", the same as before, so behaviour on other separators does not change.

This only reorganises the code. Resolved paths should be identical to what each harness computes now. The existing integration tests starting these programs under both Debug and Release are the real check. Beyond that, a small test could confirm that the helper produces root/folder/bin/<config>/net10.0/dll.